The PDF417 codeword decoder never finishes when a symbol holds a reader-initialisation codeword (921) or a Macro PDF417 terminator (922), so the whole read hangs. It also turns shifted bytes above 127 (such as 252, "ü") into the wrong character, both in the decoded text and in Macro fields such as the file name. Such symbols should decode completely and keep Latin-1 characters intact.

In the main decode loop, the text branch runs only when the codeword is LATCH_TO_TEXT or when pointer[0] is 1. Any other codeword that no earlier branch handles, 921 and 922 among them, probably matches nothing, so pointer[0] never moves and the loop spins forever. I plan to make the text compaction branch the final else. Text is the default mode, so any leftover codeword gets consumed there, and the loop always moves forward. This replaces the idea of listing 921 and 922 as special cases, because any other unhandled codeword would still hang the loop. Byte handling is the second fault. Both the macro-field path and the path that turns the message into bytes use ASCIIEncoding, which has no characters above 127. Using Encoding.GetEncoding("iso-8859-1") in both places maps each byte to the same character value.

The test must not hang the test run itself. I will run the two decodes, 3/921/1 and 4/1/922/1, inside Task.Run with a 10-second wait, and expect "AB" and "ABAB". A second symbol places a 913 shift to byte 252 in the text and again in the 923/0 file-name field. Both places should then read "ABü".